The supplier consignment entry (028) cannot build against the stock item enums. It refers to a base-UOM option named BaseUOMBased and to an item search action named MultiSelect, and neither name exists. The new purchase-side consignment form needs both names so its item search and multi-select work without changing how existing forms behave.

The enums in this file already collect aliases from several entry forms. The UOM option enum maps StockBalance to BaseUOM for 019's consignment entry. The search action enum maps View, New and Create onto Find. Each form spells the same behaviour in its own words, so the file keeps one member per spelling rather than editing the callers. The supplier consignment entry uses BaseUOMBased, because its item search lists base-UOM quantities. It also uses MultiSelect, where the ticked items become detail lines. So I add BaseUOMBased = BaseUOM and MultiSelect = Find, each with a comment naming 028.

Making them aliases, not new distinct values, means any switch or comparison on the underlying value handles them as BaseUOM and Find. No new branches are needed. Aliasing does affect how the enum prints: a value may show under either name, so any code that turns these enums into strings still needs a look. A test should check that each new alias equals its target and that the form's item search compiles and runs with both.